Importing a certificate chain onto the eToken has two problems. Running the import twice leaves duplicate certificate objects on the token, because the "already present" check never matches. The serial number used for that check is also taken from the certificate's bytes in reversed order. On top of that, the PKCS#11 library path is fixed to the SafeNet DLL, so none of this can be exercised without a physical eToken. I want the library path to be overridable through an `ETOKEN_PKCS11` environment variable, so the import can run against something like SoftHSM2. A repeated import should leave each certificate on the token exactly once, with a correct serial.

`ImportCertificate` loads a hardcoded `c:\Windows\system32\eTPKCS11.dll`. Before loading, it checks that the file exists, so a machine without the middleware gets a readable message. The attribute list built for each certificate object holds the label, certificate type, subject, CKA_ID set to the thumbprint, and CKA_VALUE. `FindCertificate` searches by CKA_ID, CKA_ISSUER and CKA_SERIAL_NUMBER. The stored objects never carry issuer or serial, so the search template can never match what was written. Every import adds another copy. The old comment only promised that CKA_ID agreed, which is not enough.

The fix is to store the same three attributes the search uses. I add CKA_ISSUER from `IssuerName.RawData` and CKA_SERIAL_NUMBER as a DER INTEGER, computed in both places the same way. The serial source also has to change. `GetSerialNumber()` returns the bytes little-endian, but a DER INTEGER wants the certificate's own big-endian bytes, which `SerialNumberBytes` gives. Reversing the array at the call site would also work. Reading the property directly is clearer, though, and it guarantees that the writer and the search encode identically. The alternative, loosening the search to CKA_ID alone, would hide the mismatch rather than fix it. It would also drop the issuer/serial identity that the search evidently intends.

For the library path, I read `ETOKEN_PKCS11` and fall back to the existing DLL path when it is unset. I keep the `File.Exists` check in front, so a bogus override still produces the "not installed" error rather than a native load failure. The variable is process-wide, which matters for tests that change it.

Tests should run against a SoftHSM2 token. They should build a CA and a holder certificate into a PKCS#7, import it twice, and assert a single certificate object per CKA_VALUE. Each object should have the expected label and a CKA_SERIAL_NUMBER equal to the DER of the big-endian serial. A serial like 0x0100 is a good pick: reversed, its bytes would start with a redundant zero, which the old code would probably mis-encode or reject. A separate test should point `ETOKEN_PKCS11` at a nonexistent path, expect the not-installed message, and restore the variable afterwards.